When importing pictures or example sounds, or backing up the stored pictures and sound files, a file that fails to copy is silently skipped. The app still shows the success message and picks the singular or plural wording from how many files were selected, not how many were actually copied. A backup to a location where nothing can be written still reports success. The user should be told when a copy fails, with the system's error text, and should only see a success message that matches the files really imported or backed up.

Right now each import handler walks the selected files and copies each one into Photos or Example Sounds. `_renewal_size` counts successes and is decremented when a copy throws. The catch blocks swallow the exception without keeping it. After the loop, which success message appears depends on `SafeFname.Length`, the number of files the user picked. So if one of two files fails, the user still reads the plural "imported successfully" text. If every file fails, they still get a success message. The two backup handlers are worse: their catch blocks are empty, and the success message always shows.

The cause is the same everywhere. Failures are caught and then forgotten, and the success message is keyed off the wrong number. I can fix both without changing the overall shape of the handlers. I'll keep a local string `error` in each handler and set it from `ex.Message` in the catch. After the loop, if it is non-empty, I show it in a message box titled "خطا". For the imports I'll switch the two checks from `SafeFname.Length` to `_renewal_size`, which already holds the real count. A partial failure then shows the error and also the right success wording for the files that made it in. A total failure shows only the error. For the backups there is no count to reconcile, so it becomes either the error or the success message, never both.

I could collect every message into a list, or abort on the first failure. Aborting would change behaviour for the files that still copy fine, so I won't. A list could mean a long run of message boxes or one huge dialog for a big batch. Keeping only the last message is simpler. It is enough to tell the user something went wrong and why. The trade-off is that when several files fail for different reasons, only the last reason is shown. I accept that here.

Edge cases: with zero successes, neither the `== 1` nor the `>= 2` branch fires, so only the error appears. In the backup loops a failed copy also skips updating `progressBar_Backup.Value`. That does not change, and the bar is reset afterwards anyway. Nothing about `textBox_FILEcount` changes. It already showed `_renewal_size`.

The sound import in the other form has the same bug with `count_F` and `Files_Name.Length`. It needs the identical treatment so the two forms stay consistent.

Tests should pin down real failures. Backing up pictures to a folder such as /proc, where no file can be created, should produce exactly one message: the exception text naming the target file, with no success message. For the sound import, planting a dangling symlink at the destination makes the copy fail. The messages seen should then be the confirmation prompt followed by the "Could not find file" text for that path, with no success message. After the link is removed, the same import should succeed again, and the existing success-path assertions should still hold.